Rival AI kingdoms never gain newcomers. At the year's turn, visitors arrive and settle only on the player's own landmasses, so a rival's free homes stay empty no matter how its town grows. The rival should be treated like the player's land: visitors come at the year's turn and stay as its happiness allows, while free homes last. Otherwise rival towns cannot grow their population.

NewPeopleArrive in Player walks only PlayerLandmassOwner.ownedLandMasses. For each landmass it works out the number of visitors from TotalWorkersForLandMass, scales that by HappinessOf for the landmass to get how many stay, and then fills free homes. A rival's landmass belongs to a different owner, so the loop never reaches it. The arrival logic itself already works per landmass, so nothing in it needs to be player-specific. The smallest fix is to loop over every owner in World.LandMassOwners and then over each owner's owned landmasses, and leave the per-landmass body as it is. I do not want a separate rival code path, because it would drift from the player's rules. One thing is player-facing: the KingdomLog "personadd" message. That should stay limited to the player's owner, so the player is not told about another kingdom's arrivals.

The test builds a map with a rival and places the player's keep, which probably drives the year's turn. It runs until one of the rival's houses is built, then frees two homes by destroying two residents. It sets the season to winter with SeasonTime just short of WinterTimeEasy and runs a few frames. The test then checks two things: TotalWorkersForLandMass for the rival's landmass has risen, and that home is full again (Residents equals MaxResidents). This pins down that free rival homes actually get filled at the turn.